The test methods in RaceTests, and in the sibling suites for menu, garage, driving and utility behaviour, all start with a prefix such as J9_, J11_ or J28_. This numbering means nothing to someone reading the test output or the code. It also makes the names awkward to change whenever the behaviours are regrouped. We want every test named only for the behaviour it checks, so that a failing test explains itself. What each test checks, its attributes, and which class holds it should all stay as they are.

Every [Fact] in RaceTests has a name of the form J<number>_<Description>. Examples are J9_MenuButtonAfterFinishedRaceOpensTrackList, J11_UnlockRules and J16_PausePanelMenuButtonGoesBackToMenu. Some numbers repeat, such as J10, J11, J13 and J14, when several tests cover one group. The description after the underscore already says what is checked, like "ClockCountsDownAndTimeUpEndsLevel". The prefix adds nothing to that. It only groups the tests by a scheme the code never explains.

The problem is readability and upkeep. The xUnit runner reports test names, and a list sorted by J1, J10, J11… J2 is out of order and cryptic. Anyone changing or moving a test also has to decide which number it gets. The class already groups tests by area, so the numbering carries nothing the class name does not. For RaceTests that class is the race/gameplay area.

I'm taking the simplest approach: remove the J<n>_ prefix and keep the descriptive rest exactly as it is. One alternative is to turn the numbers into xUnit [Trait] attributes so the grouping survives. Another is to split each group into a nested class. Both keep a grouping that nobody has asked to keep, and both touch more than names. I'll rename only, and leave the test bodies, the [Fact] attributes and the helpers such as Race, Finish and Text alone.

I have to check for collisions. Some tests share a prefix, such as the two J10 tests and the two J14 tests. Once the prefix is gone, their descriptive parts are still different, so no two methods in a class get the same name. Method names must be unique within the class, so I'll check this in every suite I touch. In DrivingTests, AsignCameraPositionsTakesThePresentersChildren keeps its spelling. It probably follows a production method name, so I'm not fixing it here.

The same convention runs through MenuTests, GarageTests, DrivingTests and UtilityTests. I'm renaming all of them together so no suite keeps the old style. I still need to check whether anything outside these classes refers to the test names. That could be a CI filter, a --filter expression in a script, or documentation that points to J numbers. Filters by fully qualified name or by a "J" pattern would quietly select nothing after the rename.

No new test is needed, since behaviour does not change. What the existing suites pin down stays the same. Examples are health dropping once every five seconds through the fill values 0.83 to 0.15, and pause setting timeScale and volume to 0. The check is that the project still builds and that the test count and results before and after match one for one, so nothing was dropped or duplicated.